Setting a checkbox field through the form builder ignores the value I pass. Whatever I give to Checkbox, the field's client params always report a true value of true. I need the given value, for example "Y", to come through, so that forms whose backing fields use strings or other values still work.

Today, FormFieldMetadataBuilder.Checkbox takes a parameter (oddly spelled trueVlaue). It sets the metadata type to "checkbox", but it then builds Params as an anonymous object with TrueValue hardcoded to true. The argument is never used, so every caller gets a boolean no matter what they pass. The fix is simple: put the argument into TrueValue and correct the comment that says it is always true. I keep the anonymous-object shape so the params still serialize as they did. I also leave the parameter name alone, since callers might pass it by name.

The builder test in HelperTests already configures the age|active row. There I add a Field call for Active with Checkbox("Y"). I then assert, by reflecting on the TrueValue property of Params, that the field at row 2, position 1 holds "Y". This pins down that the value passes through and is not coerced to a boolean. The existing row-order and span assertions should stay unaffected.